In the dynamic mini-game, an opponent can start running again after the player has stopped him. If the receiver's opponent goes into his tackle and the player taps the clicker straight away, that quick tap stops everyone, but the stopped tackler later runs off again instead of standing idle. A stopped player should stay stopped and end up idle, not come back to life because of something queued earlier. The result is wrong on screen and confusing to play, so it needs fixing, and a regression test should cover it.

In the player mini-game component, the movement code schedules delayed callbacks. When one fires it calls MoveAction with the new position, or it cross-fades into SlowRun. These delayed calls are started with Play() and no target is set. The stop path kills MoveSequence and then calls RectTransform.DOKill(false). The comment there already admits that this catches the loose DOAnchorPos tweens from MoveTo but not the delayed calls that switch run animations. So if a stop lands while one of those calls is pending, say right after the tackle was queued, the call fires later, starts a fresh move and puts the player back into a run animation.

The neatest fix is to give those delayed calls SetTarget(RectTransform). The DOKill that is already there will then catch them along with the position tweens, and I only need to touch the two places that create them and correct the comment. The other option would be to keep a handle to each delayed call and kill it by hand. That means more state to track, and a handle is easy to forget the next time someone adds a new delayed call. Targeting the RectTransform keeps every tween for the player in one place. One thing to watch: the DOKill call on RectTransform must not be used anywhere that expects those delayed moves to survive. That probably holds, but it still needs a look at the other callers.

The test has to reach the timing where this goes wrong. The receiver's opponent tackles at random, and only on a pass after the first, so the test plays rounds until it sees selectedOponent in the Tackle animation while there is no goal. It then taps the clicker again at once, which is too fast and stops every player, lets time run on, and asserts that the tackler's animator state starts with "Idle". It tries up to 20 rounds, closing the window after any round with no tackle.